After a story event quest is won and the points and reward windows are closed, the event page does not show the points the player holds or the points needed for the next reward. It should show both, so players can see their progress toward the next reward.

Right now the test for the story event page goes from the reward message's OK straight to the second quest's name and start. Nothing checks what the page shows about points once the windows close. The page probably fills its labels from the GetStoryEventTop data that the points window already uses. Either those labels are not filled yet, or they are never checked. I want the page itself to show the player's total and the next threshold, not only the popup.

The test should pin this down. After the second OK, TotalPointValue should read 100, matching the 100 points just won. NextPoint should read 200, which I take to be the next reward threshold in the test data. Those checks go in the same flow before Quest2Name, so the order stays the same. The comment above the test needs the same wording. I still need to check whether NextPoint means the threshold or the remaining difference. Here, with 100 points held, a threshold of 200 would leave a difference of 100, so the two cannot both read 200.